The shared property enumerations that the UI controls use for their designer settings lack several options the controls now need. The custom button, for example, wants to style a popup button the same way as a save button, but there is no such button type to select, so the control cannot be built against the shared enums. Grids, date and mask formats for log create/end days and times, a light sky blue colour, modify and textbox-text modes, a panel layout position, a simple button type and a radio-style checkbox are missing as well. These should be selectable without changing what any existing setting means.

Each enumeration in this module gives every member an explicit CInt value, and those integers are probably what the forms designer writes into forms that use the controls. ENUM_BUTTONTYPE currently ends with CONFIRM, CANCEL and CLOSE at 10 to 12 and has no popup member. The button control's Select Case blocks refer to SAVE_BTN, DEL_BTN and POPUP_BTN. The rest of the enum still needs a look, but the button is meant to match on SAVE and REMOVE, so SAVE_BTN and DEL_BTN are probably not members either. That leaves the control unable to compile. The other enums are short of the values the controls now expect: the log day and time formats, LightSkyBlue, MODIFY and TEXTBOX_TEXT, PANEL, RadioBox, and GRID next to DEFAULT and NONE.

I will append every new member after the current last value in its enum and give it the next integer. Renumbering or slotting new names into the middle would silently change what saved designer values mean. For the button, I could add SAVE_BTN and DEL_BTN as aliases, but that creates two names for one concept. Pointing the control at the existing SAVE and REMOVE members is cleaner. POPUP_BTN does need to be a real member at 13, and SIMPLE follows at 14. The date-format and mask-format enums get separate log entries because their numbering differs (6 to 8 in one, 7 to 11 in the other). I must not reuse one enum's integers in the other.

Every Select Case that switches on these enums will now meet values it has never seen. I still need to check whether each one has a Case Else or falls through to a sensible default. Tests should pin the integer value of every existing and new member so a reorder fails loudly. They should also check that a POPUP_BTN button gets the save colours, flat style and bold font, with the rounded region applied only outside DesignMode.